Validating a recipe whose item and cost columns have different counts crashes with a null reference, because the materials list is never filled for such a recipe. The validation should instead report the recipe as having no material requirements and carry on checking, so the data error gets surfaced properly.

The validator reads Materials.Count straight away to decide whether a recipe has material requirements. It reads it again when it sets the loop bound. The existing comment already says Materials stays null when the item and cost column counts differ. So for exactly the malformed recipes this check should flag, the first Count access throws, and validation never gets to report anything. I'll treat a null list the same as an empty one. The emptiness check will then add "Recipe has no material requirements" for null too. The loop bound will fall to zero when Materials is null, so the body never indexes into it.

I could initialise Materials to an empty list wherever it is built, but that hides the column mismatch inside other code that I'd still need to look at. Guarding here keeps the fix local. A test should feed a recipe with mismatched item and cost counts. It should expect the "no material requirements" error and no exception. Checks that run later in the method should still execute.